The phone login test checks that the location reported by the WeChat SDK shows up in the login city, the player's address and the player-info panel. It feeds and expects 江西省上饶市. That value may already be present from an earlier test or from a default, so the test could pass without proving anything. The test should use a location that can only have come from this run's UNITY_LOCATION setting, so it really checks the location flow.

Right now the test starts the program with UNITY_LOCATION=江西省上饶市, calls GetLocation on WXSDKManager, waits until that text is shown, and asserts that LoginManager.city, the address from PlayerManager.GetPlayerInfo() and the txt_address label in PlayerInfoUI all equal 江西省上饶市. The comment above says an earlier test may already have triggered this location request. If 上饶市 is also what an earlier test, a saved preference or a fallback leaves behind (I still need to check where else that string appears), then every wait and assertion here can succeed even when this run's environment variable is ignored. The test would be pinning nothing.

The simplest fix is to use a distinct city, 江西省南昌市, both in the UNITY_LOCATION argument and in all four expectations: the UntilShown wait, the LoginManager.city equality, the PlayerManager address wait and the txt_address text wait. They must change together, or the test fails for the wrong reason. I am not changing product code or any of the steps, only the test data, so the rest of the test stays as it is, including the logout and auto-login checks that follow. I should search the other tests for 上饶市 to make sure none of them relies on this test's value.